The girder-group hatch records in GGhai expose their group identifier under the vague name GID, and the column-core records in CChai use the same name. Readers cannot tell which identifier a HaiRec lookup compares against. The wanted outcome is for these lookups to read with a clear, specific name for the girder-group identifier.

In this file, two loops walk GGhai from 1 to its upper bound and compare each entry's GID with a polygon's HaiRec. The first finds hatchIndex for connIndex. The second copies the matching record's Clone into FileFormat.GirderGroupHatch for girderIndex. When nothing matches, hatchIndex stays 0 and GirderGroupHatch keeps its earlier value, and renaming must not change that. Since the GGhai field is getting a descriptive name, GroupId6, these comparisons have to use it. The same goes for every other file that reads the GGhai identifier, including the SearchPolyData calls that pass FileFormat.GirderGroupHatch.GID. The CChai column-core records get GroupId3 in step.

This is purely a rename. A compatibility alias named GID would keep the ambiguity going, so I'm not adding one. The compiler will flag any reference I miss. Tests should pin down that matching still picks the first entry whose identifier equals HaiRec, and that no match leaves hatchIndex at 0.